The bench-kill and hideout-kill instigator tasks each carry an identical copy of the approach behaviour: the assassin glides from its start to the strike position while facing the victim, then finishes. Both should share one implementation so a fix applies to both kills.

Today AnimationTaskBenchKillInstigator.OnUpdate clamps StateNormalizedTime to 0–1 and lerps the Instigator from m_start to m_strikePosition. It then flattens the direction to Target on the y axis and applies LookRotation only when its squared magnitude exceeds 0.0001, and calls Exit once progress reaches 1. AnimationTaskHideoutKillInstigatorBase has the same block line for line. I want to move this into a protected helper on AnimationTaskBase that does the move and the turn and returns whether the animation has run through, so each task keeps only the Exit decision.

For the rotation I would rather reuse the existing TurnTowards on the base than copy the flatten-and-threshold code a third time. I still need to check that TurnTowards also ignores height and skips near-zero directions. If it does not, the assassin could pitch or snap when standing on the target. A test should pin down the lerped position at partial progress, the yaw-only facing, and that Exit fires only when progress reaches 1.